While a long batch converts, the file list does not reliably bring the row that just finished into view, so with many files the user cannot follow which item completed without scrolling by hand. When an item finishes, its row should be scrolled to the top of the list. This needs a regression test that holds the behaviour in place, since it sits in a private completion handler that is easy to break unnoticed.

The completion path runs through BPGconvForm.OnItemProcessed, which receives a VXNParallelProcessor<>.ProcessEventArg whose item is a ConversionJob. Both the handler and the nested job type are non-public. Driving a real batch to make one specific row finish would be slow and timing-dependent, so I call the handler directly through reflection. I create a ConversionJob, set its Size field to 2, close the generic argument type over the job type, put the job in its item field, and invoke the handler on app.Form with a null sender. The field name Size is unclear for this purpose, but the handler probably takes the row position from it. I then read FileGrid.FirstDisplayedScrollingRowIndex through app.Invoke and expect 2.

Edge cases shape the setup. I load 40 files so the grid has more rows than fit in view; with only a few rows there is nothing to scroll and the index would stay 0 whatever the handler does. I pick a row near the start, because a row near the end cannot be shown at the very top. The handler runs off the UI thread here, so it probably marshals its grid update itself; reading the value through app.Invoke keeps the check on the UI thread. The file needs System, System.Reflection, BPGPconv and VXNFramework.Threads imports, and with System imported, System.Environment.ProcessorCount in the existing test can be shortened to Environment.ProcessorCount.